Saving or loading the host settings can fail partway, for example when the XML is malformed or serialization throws. When that happens, the method returns false, but the file it opened seems to stay open until the garbage collector finalizes the stream. The settings file can stay locked, so a retry, a delete or another save fails. Both a failed save and a failed load should release the file at once.

SaveState and LoadState each create a FileStream as a local inside the try block. SaveState writes through an XmlWriter and LoadState reads through an XmlTextReader. A failure anywhere lands in a catch that only sets the result flag (and newState to null on load). The stream is scoped inside the try, so the catch cannot reach it. Any close call on the success path is probably skipped when an exception occurs earlier. The handle then leaks until finalization, and a corrupt state file could stay locked against the very delete-and-rewrite that SaveState performs.

I'm moving each stream's declaration above the try, initialized to null, and closing it in a finally. A using block would also work. But the methods already have a try/catch that turns exceptions into a bool, and a finally fits that shape with the least churn. The null check covers the case where the FileStream constructor itself throws, for example a missing file on load or an access error on save. If the normal path already closed the stream, perhaps through the writer or reader, calling Close again on a FileStream is harmless. Nothing outside these two methods needs to change. A test should feed LoadState a malformed file and force SaveState to fail after opening. After each, it should check the file can be opened exclusively or deleted, and that the return values are still false with newState null.